When an enemy fan/spread attack is set to fire a single bullet, the per-bullet angle step divides by zero and the shot comes out broken instead of going straight ahead. A one-bullet spread should fire one bullet along the forward direction, as designers would expect.

The spread code starts at -angle/2 and steps by angle/(num - 1) for each bullet, which gives an even fan such as -45, -22.5, 0, 22.5 and 45 for num 5 and angle 90. With num 1 the divisor is zero, so in float math anglePerBullet becomes infinity or NaN depending on angle, and the one bullet is also placed at -angle/2 instead of the centre. The comment above the calculation already flags this.

I'll keep the loop as it is and guard only the two setup values: when num is greater than 1, the math stays the same; otherwise both startAngle and anglePerBullet become 0, so the lone bullet follows forward. That keeps every multi-bullet pattern unchanged. num of 0 or less falls into the same branch, and the loop then spawns nothing. Tests should check that num 1 gives a single bullet pointing along forward and that num 5 with angle 90 still gives the five known angles.